The password strength checker copies its input into a second local string, `sample`, at the top of the scoring routine. Every check after that reads the copy instead of `inputText`, so the reader has two names for the same value and must confirm they never diverge. This is a pure readability cleanup. Every check should refer to the input directly, and scores, hint messages and the Very Strong override must behave exactly as they do today for every input, including empty input.

Right now the routine assigns `inputText` to a local `sample` and never touches `inputText` again. The length bands (1 to 7 sets the counter to 1, 8 or more and 12 or more each add one), the digit regex, the mixed-case test, the special-character set and the over-16 override all read `sample`. Nothing reassigns `sample` between its declaration and those checks. Strings are immutable, so the alias carries no meaning and only adds a second name to track.

I'll drop the local and point each of those conditions at `inputText`. The other option would be to rename `sample` to something clearer, but that keeps a pointless variable alive. Using the input directly is the simpler result. I'm leaving the regex patterns, the thresholds, the order of checks and the comments about ordering unchanged. That includes the note that the length-over-16 override has to come after every increment, because it sets the counter to 5 outright.

Edge cases stay as they are. Empty input still gets no length point and still scores 0. If `inputText` could be null, `.Length` would throw inside the `try` either way, so that behaviour doesn't move. I should search the rest of the method for any remaining reference to `sample`, because a leftover one would now fail to compile. A test should pin scores for empty input, a 7-character and a 12-character password, and one over 16 characters. It should also check the hint text set on `textBlockFel` when there are no digits.